The admin console's test classes label their scope with job numbers: "job 25" and "job 26" for the HTTPS certificate and IEEE 802.1X tests, and similar numbers in the plate capture, people-count and tool-job tests. A reader of the tests cannot look these numbers up anywhere. The summaries and region names should describe each area by what it does, with no numbering, so readers can follow them.

In this test class the XML summary says "Certificate management (job 25, HTTPS) and IEEE 802.1X (job 26)" and refers to "the MainModel steps of job 25". The two regions are named "HTTPS certificates (job 25)" and "IEEE 802.1X (job 26)". The numbers tell a reader nothing that the feature names don't already say. Nothing in the tests defines them, so they only leave the reader wondering where they come from. I am removing them and keeping the descriptive wording. "The MainModel steps of job 25" becomes "the MainModel steps of the HTTPS certificate jobs". The sentence about WPF progress windows and the 802.1X send that runs through MainModel's own chain stays as it is.

This is a text-only edit to comments and region labels. No test method, assertion or the embedded certificate text changes, so the behaviour under test is the same and the existing facts still cover it. I make the same cleanup in the other test classes that carry job numbers: number catch, the people-count package and the tool jobs. After that, a search of the test project for "job " followed by a digit should find nothing left over.